The WCF action queue in the ASM300AP GUI client is shared across threads without protection. Callers enqueue actions while the worker loop dequeues them, and Close clears the queue, so concurrent access can corrupt the queue or throw when it is empty. Queued WCF actions should be processed reliably even when enqueue, dequeue and close overlap.

Right now `_actionQueue` is a plain queue touched from several threads. The worker loop checks `_actionQueue.Count > 0` and then calls `Dequeue` right after. The enqueue method adds actions from whatever thread calls it. `Close` sets `_mainFlag` to false, clears the queue and signals `_autoEvent`. None of this is synchronized. A clear or a concurrent enqueue between the count check and the dequeue can leave the queue in a broken state, or `Dequeue` can throw because the queue is empty.

I'll lock on `_actionQueue` itself around each access: enqueue, clear in `Close`, and dequeue in the loop. Inside the lock I check the count again and take null if the queue is empty. The loop then continues on null instead of running the action. I'm keeping the outer unlocked `Count` check as a cheap hint rather than redesigning the loop. The action itself runs outside the lock, so a slow WCF call doesn't block producers. Whether `continue` still re-checks `_mainFlag` and waits on `_autoEvent` correctly depends on the loop structure around it, so that needs a look.

A test should enqueue from many threads while `Close` runs concurrently. It should confirm that nothing throws and that every action enqueued before close either runs or is cleared.